Some of the game code carries needless noise that makes it harder to read. Level loading builds the map path in two steps and passes it through a path combine with an empty first argument, which does nothing. DrawHud computes title-safe values it never uses. LoadAchievements declares the reader on one line and assigns it on the next. This should be tidied so the code says only what it does, while loaded files and the drawn HUD stay exactly as they are.

Both level-loading methods, the one near the level setup and LoadNextLevel, first build filename + ".txt" and then call System.IO.Path.Combine("", "Data/Maps/" + levelPath). With an empty first argument Combine just returns the second, so the result is already the plain concatenation "Data/Maps/" + filename + ".txt". I'll write that directly in both places. Combine adds nothing here, and routing it through Combine with real segments would only add noise. The string is identical, so the existing level != null handling and file reading that follow are unaffected. DrawHud gets titleSafeArea, hudLocation and center, and its own comment says the HUD is drawn at fixed pixel positions. None of these values is read afterwards, so I'll drop them along with that comment. The Draw call at Rectangle(56, 24, 70, 36) and the credits text at (64, 32) stay as they are.

In LoadAchievements I'll merge the StreamReader declaration and its construction into one statement. It still opens "Data/Database/Achievement.txt" and still skips the header line. A similar cleanup of a loop variable happens elsewhere in the project. Nothing here should change behaviour. A quick check that levels load through both paths and achievements still read correctly should confirm it. The HUD should also render the same.